When a board's pending brush commits are flushed, a stroke whose earlier staging attempt failed or was cancelled is never retried. It stays stuck, so the flush cannot finish cleanly and the stroke may be lost. Staging that did not complete should be restarted during the flush.

In the flush path of MainViewModel, I take the highest Sequence among the board's pending commits and then restart only those entries for the same TargetBoard, at or below that sequence, whose StageTask is null, whose StageFailure is null and whose Cancellation has not been requested. So a commit whose staging task faulted or was cancelled, or that has a StageFailure recorded, is skipped for good. The flush then probably waits on work that will never succeed.

I want to widen the filter so a commit also qualifies when its StageTask has completed without reaching RanToCompletion, which covers Faulted and Canceled. A task that is still running is left alone, so I never stage the same commit twice at once. I drop the StageFailure test; whether the restart code resets that field still needs a look. The commit's own Cancellation check stays, so cancelled strokes are not revived. A test should fault one staging task, flush, and assert it is restarted exactly once, while running and completed ones are not.